The UI test suite carries several private copies of the same helpers. There are three recursive walkers over a form's controls, and two separate routines that fill in Mono's file dialog and confirm it. The logging tests use a private SaveAs that only knows about the Save button. The config tests use their own variant that handles both Save and Open. These copies have already drifted apart. I want one shared way to drive the file dialog and to walk a form's controls, so that every test fills in the dialog in the same way and a fix made once applies everywhere.

In this test file, SaveAs flattens the dialog's control tree into a list by breadth-first expansion. It sets the text of the first control whose exact type is ComboBox and whose style is anything other than DropDownList, then clicks the button labelled "Save". Two logging tests use it through Answer for the "DialogForm" dialog. Another test class has its own All walker plus an inline block that picks any ComboBox with DropDown style and presses "Save" or "Open". The dialog closer has a third walker, Buttons, that only returns buttons.

I'll put a recursive All and a TypeFileName on the shared Ui class and delete the private copies. TypeFileName keeps the exact-type check from SaveAs, so a ComboBox subclass inside the dialog isn't picked. It narrows the style check to exactly DropDown, which matches the config tests. Both conditions together are probably the safest selector. Accepting either "Save" or "Open" lets save and open dialogs share one helper. The closer can then find its answer button with Ui.All(f).OfType<Button>(), so Buttons goes away. Whether the config tests' using for System.Collections.Generic is still needed there is worth a look once All moves out.

While I'm making shared things public, I'll also expose MVLogger.LogFileName. Then frmLogViewer and the logger test stop rebuilding the eventlog.dat path by hand. The test should assert that the path ends in eventlog.dat and that the logged message is in that file. The existing HTM and TXT logging tests should still write their files and count rows through the shared helper. Their passing would confirm that the stricter DropDown match still finds the file-name box in Mono's save dialog.